Two spots in the scooter's procedural mesh code use names that do not say what they hold, which makes them hard to review. In the mudguard arc builder, the points on the full radius are named as if they were on the "left". In fact the left/right offset is applied later with the half-width vector, and these points are the outer surface of the arc. In the battery display update, the finish chosen for lit cells has a vague numbered name. Please rename both so they say what they mean, with the generated geometry and display behaviour left exactly as they are.

In the guard-building loop, each of the ten segments computes two pairs of points along the arc with GuardPoint. One pair sits at the full radius, either .15 or .145 depending on whether the finish is Enamel. The other pair sits at that radius minus .013. The first pair is called leftA/leftB, but nothing about it is left-sided. Sides come from adding or subtracting half, which is Vector3.right scaled by half the width, and both pairs get both offsets. Set against innerA/innerB, the full-radius pair is plainly the outer shell. So "left" invites someone to think a right-hand counterpart is missing, or to "fix" the quad winding. Renaming the pair to outerA/outerB matches innerA/innerB and makes the six quad calls read as outer surface, inner surface, two side walls and the end caps at i==0 and i==9.

In the battery update, lit is computed as the ceiling of the clamped charge fraction times BatterySegments. The finish picked is CellLow when lit equals one and CellOn otherwise. That finish is stored in a local called lit2, which looks like a second count rather than a Finish. I'll call it litFinish, which says what it holds. The comment above it about rounding up and the (0, 0.2] low-colour case stays accurate.

I'm keeping this a pure rename. I could also restructure the guard loop, for example by hoisting the repeated Lerp calls into per-segment angles. But that mixes a behaviour-neutral cleanup with something that needs geometry review, so I'll leave it out. Every use of the old names has to be updated consistently, including the two end-cap quads. The vertex order in each Quad call must stay identical, so winding and normals do not change. All the names are locals, so nothing outside these methods should depend on them.

For verification, the guard mesh should produce the same vertex positions and triangle order before and after. A snapshot comparison of the generated mesh would pin that down. For the battery, a test should check the boundaries the comment describes. A charge of 0 lights nothing, 0.2 lights one CellLow segment, 0.21 lights two CellOn segments, and negative input behaves like 0.